The model classes the business layer passes around, such as dm_xtgl_qxgl_dxlb, are moving from the `db` namespace to `DataModels`. ObjectCategoryFacade still spells every model type as `db.dm_xtgl_qxgl_dxlb`, so it no longer matches the rest of the layer. It will not compile once the old namespace is gone. Every public signature on the facade should refer to the model through `DataModels`, so callers work with the same type the other facades expose. What the facade does should not change: key order, filters, SQL-building return types and forwarding all stay exactly as they are.

ObjectCategoryFacade is a thin static wrapper. Each method forwards straight to dbsql.Dmxtglqxgldxlb with the same arguments, and the model type appears in every signature except Exists and the key-based Delete. It is in GetModel (from a DataTable, and by the yhid, dxlbid key), GetModelFilter, Add and Update in single and list forms, AddSql and UpdateSql (returning a string or an ArrayList), InsertUpdateSqlForValue (returning one string even for a list), and the list overload of Delete. Each of these names the model fully qualified as db.dm_xtgl_qxgl_dxlb. Exists and the key-based Delete take only strings, so they never mention the model type.

The need comes from the model namespace being renamed to DataModels. Sibling facades such as OperatorFacade, AnomalyRuleFacade and PreventionInfoFacade are getting the same treatment. Where they import the namespace, their using directive switches too. The name `db` sat awkwardly next to `dbsql`, which is the data-access namespace. Once the models live under DataModels, any leftover `db.` qualifier either fails to resolve or, worse, binds to a stale type if one lingers somewhere.

One option is a using alias mapping `db` to DataModels. That would let this file stay as it is. I'd rather not, because it keeps the misleading name alive and hides the rename from anyone reading the facade. Another option is to drop the qualifier and rely on a using directive. This file qualifies the type explicitly everywhere, though, probably on purpose, and I want the change to stay a pure rename. So I keep the fully qualified style and swap only the namespace part. The method names, parameter names, parameter order and return types stay untouched.

The main thing to confirm is that dbsql.Dmxtglqxgldxlb already accepts and returns DataModels.dm_xtgl_qxgl_dxlb. The facade passes models and lists straight through. If the data layer still used the old type, every forwarding call would fail with a conversion error, and List<T> cannot be converted between two distinct model types even when their fields match. I also need to grep for any remaining `db.` references in the business layer. The same goes for UI or service code calling these overloads, since those callers construct the model and must name the new namespace.

Nothing about behaviour should move. The key stays (yhid, dxlbid) in that order. Both keys are strings, so a swap would still compile silently, and the doc comment about that stays accurate. strWhere still goes to the data layer unchanged and scoped by yhid. The SQL-building overloads still execute nothing in the facade. InsertUpdateSqlForValue for a list still returns one string rather than an ArrayList. I'll leave those summaries as they are because they remain true.

For tests, the main guard is that the solution builds with the old namespace absent. Beyond that, a reflection check that each public method of ObjectCategoryFacade uses only DataModels.dm_xtgl_qxgl_dxlb in parameters and return types would stop a stray `db.` from creeping back in. A forwarding test should pass a model and a list through Add, AddSql and InsertUpdateSqlForValue and confirm the result types stay string, ArrayList and string. A GetModel(yhid, dxlbid) round trip would pin the key order.